In the CTe300 send commands, the local variable holding the split record fields has a meaningless name (text5 in some files, text4 in others). The exception variables also differ between handlers, e and e1. This makes the transport and cargo unit commands harder to read and compare. Give these variables clear, consistent names across the commands, with no change in behaviour.

Today this command appends the infUnidCarga opening tag, splits Data on Separator into an array named text5, and emits tpUnidCarga and idUnidCarga through AddTag, passing text5[id] as the record identifier. The two catch blocks report "Falta Campos" and "Problema não identificado" through Engine.CreateError. The first handler's exception is named e and the second's e1. The sibling commands (lacUnidTransp, lacUnidCarga, infUnidTransp, the address group and the qtdRat footer) repeat the same shape, sometimes with text4. The name says nothing about what the array holds, so I'm renaming it to fields everywhere. The two handlers never share scope, so I can also use e for both. This is a rename only, with no helper extraction or restructuring. Tag order, error messages and the point where the opening tag is written stay exactly as they are.

The other commands need the same rename. That includes the overload that takes the whole array and an index, which now receives fields. A rename shouldn't change output. A test worth keeping feeds a complete record, a short record and a malformed one, and checks that the XML and the reported TransformError values are the same as before.